The game-over type that stands for the opening has a misspelled, unclear name in the shared game data, and one control type's name is similarly unclear. I want both renamed to clearer names, with every place that uses them updated. The opening comic entry must still unlock and preview exactly as it does now.

The comic menu controller checks each entry's `gameover` against `MainData.GameOverType.Defult` in two places. The first picks the unlock key: the opening uses "opening", and every other entry uses its enum name. The second is in the button's click listener, where it sets `MainData.gameoverPreview` and arranges for the menu to be restored after the preview ends. Once the enum member is renamed in `MainData`, both comparisons must use the new name or the project will not build. I prefer replacing the references outright over keeping the old spelling as an alias, so that only one name exists. `CameraController` has the same problem with `ControlType.TouchMove` and gets the matching update.

The opening's unlock key is the literal "opening" and does not depend on the member's name, so saved unlocks for the opening stay valid. Other entries do build their keys from the enum name, so I should confirm that no other `GameOverType` member is renamed. I also need to check whether anything stores these enums by name rather than by value, for example in scenes or prefabs. A test should confirm that the opening entry still reads the "opening" key and that clicking it still turns on the preview.